The result-screen script and several other gameplay scripts still depend on the Boo and UnityScript runtime libraries for trivial work, such as building PlayerPrefs keys or object names through runtime helper calls. We want these scripts to compile as ordinary C# with no dependency on those legacy assemblies, so the project builds on toolchains that no longer ship them. Behaviour must not change: the same record keys, the same names, the same save data.

In the result-screen class, the record key is built with RuntimeServices.op_Addition("Record_Escenario_", VariablesGlobales.desafio_activo) in three places. The check only writes when nivel strictly beats the stored value, and an unsaved record reads as 0. AjustarGUI reads the same key for the record label. That dynamic helper is the only reason the file imports Boo.Lang.Runtime. Plain C# string concatenation gives the same text for the key, so saved records stay readable. That is the property that matters here, because any change to the key would silently reset players' records. I keep the existing comparison and the PlayerPrefs calls as they are and only swap how the string is built. Then I drop the using directive.

The same cleanup applies across the project. Another script also uses op_Addition for names like "EntreplantaPlayer_" + cnt. One script allocates a GameObject array through UnityScript.Lang.Array and ToBuiltin, which a plain new GameObject[100] replaces. The StartCoroutine_Auto calls become StartCoroutine. Unused using directives for Boo, UnityScript and System.Collections.Generic come out. The rest of the project probably needs a search for any leftover references to those namespaces. A check should confirm the project compiles without the legacy assemblies and that a record saved under the old key still shows and is still compared correctly for a given desafio_activo.